The offset and size of a file patch are now unsigned 64-bit values, and the remote-to-local plain-file modify strategy no longer builds against them. It seeks, downloads and writes with signed positions. It should again read each changed chunk from the cache file, download missing chunks into the cache, and copy them into the sync folder file, all at the correct positions. Otherwise changed remote files cannot be patched into local copies.

This strategy uses `patch.Offset` in five places: as a stream position for `Seek` on the cache stream (twice) and the sync-folder stream, as the start of `_syncDownloadService.DownloadRange`, and as the position passed to `WriteToStream`. It also passes `patch.Subsize` as the range length. All of these take `long`, and now that `Patch` carries `ulong`, C# will not convert implicitly. I could widen `WriteToStream` or the download service to take `ulong`. But `IFileStream.Seek` follows the usual signed stream positions, and the download service probably talks to an API that also uses `long` offsets; the hash response already does. So an explicit `(long)` at each call site is the smallest fix, and it leaves the surrounding signatures unchanged.

The cast is unchecked, so a value above `long.MaxValue` would wrap to a negative position. No real file offset gets close to that, so I am not adding a checked conversion. The buffer is still allocated as `new byte[patch.Subsize]`, and reads and writes still narrow `Subsize` to `int`. The existing comment already says a chunk must fit in Int32, so that limit stays as it is. Other code that builds or consumes `Patch` probably needs the same treatment and should get a look. A test should check that a chunk with a non-zero offset ends up at exactly that offset in the sync folder file, and that the download service is called with the same offset and length the patch holds.